The survivor card screen, and several other lobby screens, are full of explicit casts on values that probably already have the right type: the equipped slot array, the owned counts, gold, the tutorial-cleared flag and the data `index` fields. The casts make the comparisons between card indexes and equipped slots hard to read. They also hide whether the types really line up. I want the casts gone where they do nothing. The screens should behave exactly as they do today: the same list order, equip rules, merge outcome, gold check and tutorial trigger.

In `SurvivorsViewContainer`, almost every read of `Common.mainUserInfo` goes through a cast. `currentSurvivors[i]` is cast to int before it is compared with -1 or with `survivorCardData.index`. `survivors[...]` is cast before the owned-count checks, and its subscript `selectSurvivorCardData.index` is cast again. `gold` is cast before the compose price check, and `isClearSurvivorTuto` is cast to bool before being negated. `resultCardData.index` and the compose inputs' `index` are cast before being passed to `BuyItem` or used to zero the owned counts. The same pattern shows up in the package shop, stage view, weapon and survivor item containers, and the multiplayer lobby's `countryCode`.

These fields are probably declared as plain int, bool and string now. If so, each cast is a no-op that only adds noise. The riskier part is that a cast like `(int)` can hide a real mismatch. If one of these fields were ever widened, the cast would quietly narrow it instead of letting the compiler complain. Removing the casts leaves the compiler free to report a genuine mismatch.

I am removing the casts instead of wrapping the reads in helper accessors or changing field types. The goal is readability with no change in behaviour, and a helper layer would be new surface for no gain. What I must check first is that every field really is the type the cast names. Compiling alone does not prove it. C# accepts a long as an array subscript, and comparisons widen implicitly, so if `currentSurvivors` or `index` were long, most call sites would still compile. Calls like `GetSurvivorCardData` or `BuyItem` would then either fail to compile or pick a different overload. I need to look at the declarations in the user-info and data classes, not just rely on a clean build. Similarly, `!isClearSurvivorTuto` must be a real bool, not something converted implicitly.

The edge cases are the ones the comments spell out, and they must be untouched. A value of -1 in `currentSurvivors` marks an empty slot. The exclusion check still hard-codes slots 0 to 5. Gold equal to the compose price is enough, because the test is strictly greater-than. Merging sets both input counts to 0 before gold is taken, on both the success and the failure path. The tutorial runs only while the flag is false and saves it once. The owned-count guard keeps both of its conditions exactly as written, because this pass must not change logic.

The other files need the same treatment so the codebase is consistent: `package[...]` subscripts and the gold, cash, weapon and TNT values in the package shop; `currentStageIndex`, `stageGroup` and the medal lookup in the stage view; the slot matching in the weapon and survivor item containers; and the string `countryCode` in the multiplayer lobby. Other screens that read these same fields probably carry the same casts and still need a look.

A test should fix the observable behaviour, not the syntax. With a user holding a few equipped slots and some -1 entries, the survivor list should show equipped cards first and not repeat them. Equipping should pick the first negative slot. The compose check should pass at gold exactly equal to the price and fail one below. After a merge, both input counts should be 0 and gold reduced by the price. The tutorial should show only until the flag is saved.